The dictionary-management code in this class is hard to read. It is full of casts the compiler does not need: every `CParamValidator` handed to a validator array is cast to `IParamValidator`, every argument is cast to `object`, nulls are cast to `(object)` or `(AsyncCallback)`, and every `CResult` returned from a method typed `IResult` is cast to `(IResult)`. Please remove this noise across the file so the validation and result-handling logic stands out. Behaviour must not change at all: same overloads, same results, same messages. The goal is only easier reading and maintenance.

Most of the methods here follow one pattern. They build a `CResult` through `EVRIVIKParamsValidator.Validate`, passing an `IParamValidator[]` array literal. They return early when the result has errors, and otherwise do work under a state lock or a `TransScope` before returning the result. Along the way nearly every expression carries an explicit cast. The array elements are `(IParamValidator) new CParamValidator (...)`. The values are `(object) dict` and `(object) roleId`. The forbidden-value arrays hold `(object) null` and `(object) CIdentifier.Empty`. Each exit point is written `return (IResult) result;`. None of these casts do anything. `CParamValidator` is probably an implementation of `IParamValidator`, since the typed array literal relies on that. `CResult` must convert to `IResult` for the return type to work. Upcasts to `object` are implicit.

I want to drop only the casts that are pure upcasts or null typing, where removing them cannot change which overload gets picked. That rule governs the edge cases. Inside `new object[2] { null, CIdentifier.Empty }` the element type is fixed by the array creation, so both entries still become `object`. In the `CParamValidator` constructor calls the second argument loses its `(object)`. I still need to confirm the constructor's overloads, since a typed overload taking `IDict` or `IIdentifier` would now be preferred. I keep the `(object[]) null` third argument as it is. That cast is there to choose between the `object[]` overload and the `bool` overload used in the `dictId` validators, so it carries meaning. For the same reason I leave the `bool` third argument in `ModifyExAttributes`-style calls alone.

`FCommonServer.BeginInvoke<ResultEventHandler<DictionaryEventArgs>, DictionaryEventArgs>` already has explicit generic arguments. So passing bare `null` for the target, the callback and the state should bind the same way, provided there is no second overload with the same arity that a bare null could now also match. I'll check that before dropping `(AsyncCallback)`.

I am deliberately not touching casts that might matter or that sit inside deeper expressions. These include `(bool) result.Check (...)`, `(bool) result`, `(IResult) DALFExec.ExecuteCmd (...)`, `(IDALRequest) DALMaker.MakeRequest (...)`, `(IDict) null` in `CanChangeDict`, `(IElementKind) dict`, `(DataRow) dr` and `(DataColumn) null` in `RegisterConflictInScope`, `(IIdentifier) null`, and the `(object)` inside `FormatString`. The `bool` casts are probably user-defined conversions on `CResult`, and the others may pick overloads or satisfy params arrays. Narrowing the change to obvious upcasts keeps it easy to review.

Nothing outside these methods needs to change. Signatures stay the same, including the `IResult` return types, the `[Obsolete]` and `[ObsoleteFrom]` attributes, and the Polish and resource-based operation names given to the validator. Callers see no difference.

For verification, the key check is that the project compiles with no new ambiguity errors and that the same overloads are bound. A reasonable test calls `DenyRoleAccessToDict` with a null `dict` and with `CIdentifier.Empty` as `roleId`. It then asserts that the result reports the same parameter errors as before and that the early return still happens. `DenyRolesAccessToDicts` with null lists should also fail validation. Finally, an `InvokeDictionaryChanged` run with a registered handler should still reach the handler asynchronously.